When a cashier closes a shift and its upload fails, the platform still considers that shift open. Opening a new shift then asks the platform, which can return the old shift as the one to adopt, so the cashier is put back into a shift that was already closed on the till. Any closed shifts still waiting to upload should reach the platform before the next shift is opened. That way the new shift is truly new and the old one is recorded as closed.

Today `ShiftService.OpenAsync` resolves the device's store and branch and calls `api.OpenShiftAsync` at once. If the result says the shift was adopted, it returns `ServerOpenAdopted` with the existing id. Closed shifts go to the platform only through `FlushClosedAsync`, which is called on its own. When that upload fails the local row is left with `SyncStatus` "failed". The platform never learns of the close, so it still holds that shift open, and the next open probably adopts the stale server id instead of starting fresh.

The simplest fix is to have `OpenAsync` call `FlushClosedAsync(user)` before it asks the platform to open. I could instead treat an adopted id that matches a locally closed box as a special case. But that means reconciling after the fact, and the platform still keeps a wrong open shift. Flushing first keeps the order right on both sides. If the platform is unreachable, the flush simply fails again, and the offline path ("opens here alone") should still work, with the box uploaded on a later flush. The doc comment on `OpenAsync` needs to explain why the flush comes first.

The existing test exercised an offline close that stayed failed and was then synced on a later flush. I am reworking it to cover the new behaviour. First, a flush with an expired token is refused and the row becomes "failed". Then `OpenAsync(50)` must leave that box "synced" with its original server id, and the next shift's server id must differ from it. After that, the offline open still has to return `OpenedOffline` with a null server id. Once the platform returns, a flush should give the offline shift a server id.